The two tag-lookup helpers used for animation labels, getTagNameForAnimation and getTagNameForAnimation1, keep their result in a local named strName2. There is no strName in either method, so the "2" suggests a sibling variable that isn't there, and a reader may go looking for it. Rename the local to a plain name so the helpers read cleanly. Their behaviour must not change at all.

Both helpers begin with the passed tag name. They walk _TempTagList, casting each entry to CommonConstants.Prizm3TagStructure. Whenever an entry's _TagName equals pstrTagnm, they replace the result with _TagAddress followed by the name in parentheses. The only difference is that getTagNameForAnimation1 puts a space before the opening parenthesis. The loop has no break, so the last match wins. If nothing matches, the input comes back unchanged. The local strName2 is declared, assigned and returned within each method, and nothing else in either method is called strName or strName2. The odd name has no purpose, which is why it is confusing.

I'll rename strName2 to strName at its declaration, its assignment and its return in both methods. Each variable is local, so nothing outside these methods should need to change. I'm deliberately not merging the two near-identical helpers or adding a break to the loop. Either would be a behaviour or structure change, and this is only a readability fix. A test should check that both helpers still return the input for an unknown tag, and the address-with-name form for a known one. It should also check the space difference between the two helpers, and that the last match wins when a tag name appears more than once.